Saving list layouts for all users creates them with no staff id, so they are shared. When a shared layout for that list already exists, the save should update it. Today it checks the current user's own row instead, so the shared layout is missed or the wrong row is touched.

The save-for-all-users path loops over the settings and passes each one to CreateOrUpdateSetup as a new F2UserListSettings with a null staffId. Inside the ConvertDuplicateKeyViolation delegate, though, the existing row is always found with GetListSettingsHelper(listSettings.ListId, staffId), which looks up the current user's row. For a shared layout that lookup is wrong. It either finds the user's personal row, so the newest-wins comparison runs against that row, or it finds nothing and an insert follows. That insert probably collides with the existing shared row, which is likely why the duplicate-key conversion wraps this code. The comment inside the loop admits the mismatch.

I branch on listSettings.StaffId == null and read the shared row directly through Handler.Read with "staffId is null and listId = @listId", taking FirstOrDefault. Rows that have a staffId keep using GetListSettingsHelper unchanged. I also correct the comment on the loop. Tests should pin down that a shared save updates an existing shared row rather than the user's row, and that it inserts when no shared row exists. A per-user save should still behave as before.